The test harness that plays Unity's role calls every script's Start and Update through reflection, and it picks up public methods of those names as well as private ones. It should drive only the scripts' own non-public lifecycle methods, so that scripts behave the same under the harness as their tests expect.

Each frame, the harness walks the scene's MonoBehaviours and looks up the method named "Start" or "Update" with BindingFlags.Instance, Public and NonPublic. Because public methods are included, a script that also has a public method of that name gets pulled into the lookup. If it is an overload, GetMethod probably throws an ambiguity error. If it takes parameters, the Invoke with null arguments would fail. Whether any script in the project has such a method still needs a look.

The project's scripts write their lifecycle methods as non-public, so I narrow the lookup to Instance and NonPublic rather than filtering by parameter count. The started flag and the Start-before-Update ordering stay the same. One edge case is that a script that declares a public Update would now be skipped without any error. The tests still need to show the knight reaching run and attack states in the status line, and that Escape does not pause while the upgrade panel is open.